Several classes and forms still read the logo id, theme path, test list, version and similar settings from frmMainSe's static members. They should all read from one shared configuration source. That keeps these values consistent across forms and removes the coupling to the main form.

In this MDI child form, the logo id comes from PelmeLin.frmMainSe.IDlogo. That id decides whether Stile10.css takes the name Stile.css. The code that chooses whether to show the OBD matrix detail panel checks PelmeLin.frmMainSe._lista_prove.Count. Other classes read frmMainSe.pathTema, pathTemaBrisator, _CdBlu, _versione and _pathDataMatrix in the same way. Variable already holds IdLogoSoftware and PathTemaLayout, which Main sets from brandVariable. So the same values live in two places, and a form can see a stale copy. I'll point these reads at Variable.IdLogoSoftware and Variable._lista_prove. I won't keep frmMainSe as a pass-through.

Main sets PathTemaLayout before Load_Brandy_Variables, so it would hold the initial brand path. It needs to be set again after the brand loads, as IdLogoSoftware already is. Variable probably still needs the fields _lista_prove, _CdBlu, _versione, _PathDataMatrix and _FormIniziale. I also need to check that CaricaProve fills Variable._lista_prove and not the old list. A test should confirm that logo 10 still swaps the stylesheet. It should also confirm that the detail panel is hidden when no tests load.